In MainViewModel, the property-changed callback for CurrentViewModel casts the dependency object to a local named "command", even though it is the main view model and not a command. Anyone reading the State-binding logic is misled about what the binding target is. Rename that local so it says what it holds. The change is for readability only and must not alter any behaviour.

The static callback registered with CurrentViewModelProperty pattern-matches d to MainViewModel and calls the result "command". It then uses that variable as the target in two BindingOperations.SetBinding calls on MainViewModel.StateProperty. The first binds to a TableOfContentsViewModel's State. The second binds to CurrentViewModel.State on a HyperlinkMenuViewModel or GlobalSettingsWrapperViewModel. Both calls go through TableOfContentsViewModelStateToMainViewModelStateConverter. The name "command" is probably left over from copying a callback written for a command property. Here it makes the binding target look like an ICommand rather than the view model whose State is being bound, which is confusing next to the comment about the inner CurrentViewModel's State.

I'm renaming the local to "viewModel" and updating both SetBinding calls to use it. The name is local to the lambda, so nothing outside the callback is affected. The early return, the type checks, the binding paths and the converter all stay exactly as they are. No test needs new coverage, because behaviour doesn't change. If tests already exist for the State binding when CurrentViewModel switches between these view model types, they should keep passing unchanged.